When the hot-water and steam puzzle resets so the player can retry it, the player can be left unable to move. The room resets, but control of the character does not always come back. Any path through this reset should leave the player able to walk again.

Right now the only place in this stretch that turns the Capsule's ThidPersonExampleController back on is the branch that shows "I have nothing to take him down with...". The reset block that follows turns hotwater and steam off, clears the emitter's particles, closes the door, hides the guard and shows the joystick. It never touches the controller. Some earlier step in the sequence probably disables the controller, so any path that reaches the reset without going through that one branch leaves the character frozen. The room is ready for another attempt, but the player cannot walk to it.

I'll enable the controller at the start of the reset block and update the comment so it says the reset also hands control back. I'm keeping the existing enable inside the branch. Setting enabled to true twice does no harm, and leaving that branch alone keeps the change small. A test should run the puzzle into the reset through a path that skips that branch and check that the controller is enabled afterwards, along with the water, steam, door, guard and joystick state.